Managed callers of the ISA interop wrappers have no convenient way to work with these COM objects. A protocol definition, for example, can only be reached through its coclass wrapper, and the IFPCPersistSink progress notification cannot be handled as a normal .NET event. Callers need the usual COM-interop shape: one interface they can create directly with new, plus a subscribable Progress event.

Right now the protocol definition class is a ComImport wrapper whose members are all extern and forward to the COM object. Its doc comment says ComSourceInterfaces makes it raise IFPCPersistSink events, but the class itself declares no event member, so subscribers have nothing to attach to. There is also no interface paired with the class through CoClass, so code can't write "new FPCProtocolDefinition()" or hold a reference typed as the combined method-and-event surface.

My plan is to follow the standard tlbimp layout. I'll declare a ComImport interface FPCProtocolDefinition with CoClass(typeof(FPCProtocolDefinitionClass)) that inherits both IFPCProtocolDefinition and IFPCPersistSink_Event. Its Guid should probably match the IFPCProtocolDefinition IID, and I still need to confirm that. I'll also add an extern Progress event of type IFPCPersistSink_ProgressEventHandler on the class. The same pair goes onto the other persistable wrappers (servers, arrays, LDAP sets, web filters, and so on) so they all behave the same way. A test should pin down three things: new FPCProtocolDefinition() yields an FPCProtocolDefinitionClass, that instance casts to IFPCPersistSink_Event, and a handler can be attached to Progress and then removed without error.